The Kaiju garrison class is hard to read and review because its locals carry meaningless names: num and num2 for the line-of-sight range and height, num for the save version and the loop index, agency and agency2 for the department of defense and the Kaiju council, and value for the saved orientation. Rename these so each says what it holds, and fold away throwaway temporaries that are used only once. Behaviour, save compatibility and call order must stay exactly as they are. The Kaiju army class and the garrison panel have the same naming problem and should read the same way.

KaijuGarrison does four things that matter here. KaijuGarrison_Refreshed reads LineOfSightVisionRange and LineOfSightVisionHeight, compares each with the cached lastLineOfSightRange and lastLineOfSightHeight, and sets LineOfSightDirty when either changes. ReadXml reads the version attribute, then the GUID attribute, then calls base.ReadXml, builds the world position, and reads WorldOrientation only when the version is greater than 1. CleanAfterEncounter gets the DepartmentOfDefense, updates life, cleans the garrison, then tells the KaijuCouncil to clean up before leaving the encounter and refreshing region effects. ClearMilitias walks StandardUnits backwards and unregisters each unit tagged UnitTypeKaijusMilitia. All of this works. The only problem is that names like num, num2, agency, agency2 and value hide intent, so a reader has to trace each one back to where it was assigned.

My plan is to rename and inline only. The range and height locals become visionRange and visionHeight. The version local becomes version, and the loop index becomes i. The defense agency becomes departmentOfDefense. The council local is used once, so I chain the call directly, and I do the same with the orientation value by casting the ReadElementString result in place. I considered going further, for example merging the two near-identical dirty checks in the Refreshed handler into a helper. I decided against it. That changes the structure of the code rather than its readability, and it would make this change harder to check as a pure no-op.

Inlining needs care around ordering. In ReadXml the version and GUID attributes must still be read before base.ReadXml, because they belong to the current element. The orientation element must still be read after the base content, and only for versions above 1. Version 1 saves have to keep whatever orientation the field already held. Inlining the cast does not move the read, so the order stays the same. In CleanAfterEncounter the council lookup still runs after both defense calls and before LeaveEncounter, so the call sequence is unchanged. The backward loop in ClearMilitias keeps the same bounds and the same direction, so removing a militia still does not skip the unit after it.

The same cleanup belongs in the sibling code so the classes read alike. KaijuArmy has matching CleanAfterEncounter, ClearAllUnits and ClearMilitias bodies plus a version local in ReadXml. KaijuGarrisonPanel uses service, service2, agency, list and value in its order-response and spawn-position code, and the lambdas that capture those locals need the new names too. I'll check that no other code in those files still refers to the old names.

Since nothing should change in behaviour, a test should pin down equivalence. Loading a version 1 save should leave the orientation untouched, and a later save should round-trip WorldOrientation. An encounter cleanup should still call the defense and council steps in the same order. ClearMilitias on a garrison with adjacent militia units should remove all of them and keep the other units.